In the static constructor of AbstractBindingDataModel, the variable that holds the executing assembly is called listupType. The name suggests a type or a list, not an assembly, so the discovery loop is confusing to read. It should get a clear name, and behavior should not change.

The static constructor of AbstractBindingDataModel gets the executing assembly and walks its GetTypes(). For each type that subclasses AbstractBindingDataModel and has a non-null FullName, it calls CreateInstance on that name. If the result is an AbstractBindingDataModel, it adds it to AvaliableModels. The assembly sits in a local called listupType, which reads like a Type or a list of types. That makes the CreateInstance call on it look odd, as if a type were creating something. The value is an Assembly, so I'm renaming it to assembly in its declaration and both places it is used.

This is a rename only. The subclass check, the null check on FullName, the pattern match and the add to AvaliableModels all stay as they are. So do the comment about one parameterless instance per model and the misspelled AvaliableModels name. AvaliableModels is probably referenced elsewhere, so fixing it would be a separate change. No other file needs to change, and no new test is needed. Any existing check that the selector list fills with every concrete subclass should still pass unchanged.